Several curve-editing helpers (adding a point, reading a point's position, finding the spot under the mouse, deleting the temporary point, and getting the cursor ray) hand back their results through by-reference parameters. Every caller has to create and pre-initialise throwaway variables whose starting values are never used. That hides which arguments are inputs and which are results, and it lets a silently unset result slip through. These parameters should be pure outputs, and every call site in the split and join code and in the drawing tools should be updated to match so the project builds again.

In this file, the spline split and join paths rebuild curves point by point. For each source point they call `curveChR.GetPointInfo(0, n_, ref v3d)` to get its position, or they transform `pt.vPos` by a matrix. Then they call `CurveCharacter.AddPoint(..., false, ref actualPointIndex, ref npcPts)` and, in most loops, use the returned index to copy `obj`, and in the later block `generalFlag`, from the original `CubicPoint` onto the new one in `curve.points`, `curveA.points` or `tCurve.points`. None of these values is read before the call. `v3d`, `v3d2`, `actualPointIndex`, `actualPointIndex2`, `npcPts` and `npcPts2` are only declared and seeded so that `ref` will compile.

The need is simple. These parameters are results, not inputs, so declaring them `ref` is misleading. Once the helpers are declared with `out`, C# rejects any call that still passes `ref` for those arguments. Every call site therefore has to switch together, or the build breaks. Here that means each `AddPoint` and `GetPointInfo` call in the split section and in both join sections, including the wrap-around case that walks from `nn1` to the end and then from 0 through `nn2`. The other tool files have the same fix for `FindMouseOverPosition`, `DeleteTemperaryPoint` and `GetCursorPtAndDirInWorldSpace`. I also need to search the rest of the solution for any caller I haven't touched yet.

I am keeping the existing local declarations and their initialisers, such as `new Vector3()` and `int actualPointIndex2 = 0`. They are now redundant, but removing them or moving to inline `out var` would turn a mechanical signature fix into a wider edit of loops I want to keep easy to review. The loop bounds, the index arithmetic and the `obj`/`generalFlag` copying stay exactly as they are.

The real behavioural risk is inside the helpers, not here. With `ref`, if a helper returned early without writing the parameter, the caller kept its old value. That could be the index from the previous loop iteration or the seeded 0. With `out`, the method must assign on every path, so whatever it puts there on a failure or early-return path is what the caller sees. This file then immediately indexes `curve.points[actualPointIndex]` and casts the element to `CubicPoint`. I need to check what `AddPoint` assigns when it does not actually add a point. A value like -1 would throw here, while a stale-looking 0 would quietly attach `obj` to the wrong point. The same check applies to what `GetPointInfo` writes for an out-of-range index.

`npcPts` and `npcPts2` are probably `ArrayList` results that these loops never read, so whatever the helper assigns to them doesn't matter here. In the drawing tools, though, callers like the one using `resultPtIndices` may depend on null versus empty, and that needs a look. `DeleteTemperaryPoint` now also has to write a position even when there is no temporary point to delete.

A test should split an open spline at an interior point and check two things: that the point counts of both resulting curves add up as expected, and that each new point's `obj` matches the source point at the same offset. It should also join two curves through the wrap-around branch and confirm that `obj` and `generalFlag` follow their points in the order from `nn1` to the end and then from 0 through `nn2`. Finally it should pin down what `AddPoint` reports through its index when the add does not happen, so the index-based copying here cannot go wrong without the test noticing.